Several game rules misbehave. Turning away the starving traveler reports that a citizen left, but that person stays in the town and nobody else reacts. A business whose last worker leaves keeps its old income. A deep market crash (around -0.95) pays a farm more than a milder downturn does. The city event picker ignores the highest chance and picks at random. These outcomes should follow the stated rules: exile really removes the person and upsets the rest, empty businesses earn nothing, crashes hurt most, and the most likely event wins. Tests should lock each of these in.

In StarvingTraveler, "Turn Them Away" builds the exile message from people[0] but never removes that person. So the existing test asserts that the citizen is still in game.people, which enshrines the bug. I will take the exiled person off their business and set their status to "Abandoned Town". I will remove them from people, drop every remaining citizen's happiness by 10 when the result stays above 0, and refresh the top bar. In the test I hire a neighbour with happiness 50 and expect 40. The exiled citizen should be gone with status "Abandoned Town", and TOPBAR_people should read "1". Because of the guard, a citizen at 10 or lower keeps their happiness.

Business.removeWorker recomputes income after numberOfWorkers is decremented. When that count reaches 0, getIncomePerTurn skips writing, so the stale value survives. Adding an else branch that sets incomePerTurn to 0 is the smallest fix. Clearing income inside removeWorker would be the other route, but getIncomePerTurn is the single source of truth. The rule test removes both farm workers and expects 0.

The market bonus in GameManager multiplies by 0.9 in the -0.9 to -1.0 band, while the -0.3 to -0.9 band uses 0.3. A crash therefore paid 8 against 3 for a level-3 farm. That band clearly should be 0.1, and the expected table at -0.95 becomes 1.

In CityEventManager, the first event compared against topEvent is topEvent itself. The tie branch therefore always fires and ends in a random pick. That random pick also rounds Range(0f, n-1) and underweights the ends. I will exclude the self-comparison and use integer Random.Range(0, Count), which is uniform and exclusive of the upper bound. The test sets event 1 to 0.4 and event 2 to 1, then checks over 20 calls that event 2 always wins. The existing null checks, for no qualifying event and for a null list, should still pass. Alongside this, the names CSV is probably better read through Resources.Load so that builds work. The available-person index also needs a step back before cycling, but these fixes don't need rule tests here.